The tutorial views no longer compile. The controls hook they read from has renamed its drift (hand-brake) button and its tilt-sensor value, so the gravity-drift step refers to members that no longer exist. The tutorial steps need to target the hook's current controls again. Until they do, the tutorial is broken and the game will not build.

ViewGravityDrift highlights `controller.hook.driftButton` when it is enabled and unlights it when disabled. Its press handler calls `ShowPressed` on that button and records the held state in `left_drift_start`. In `Update`, it finishes the step once that flag is set and the absolute value of `controller.hook.gravityShift` is greater than 0.3. The hook now exposes the same controls as `buttonHandBrake` and `senserValue`, so these references have to follow the new names. The logic stays exactly as it is, including the strict greater-than-0.3 threshold and the rule that releasing the button clears the flag.

This is a rename that runs across the whole project, not just this view. ViewGravityTurn also reads the sensor value. The touch tutorial views use the brake, left, right and hand-brake buttons. ViewUseNitro and ViewButtons use the nitro, camera and input-switch controls, and they should be updated in the same pass so everything compiles together. I can't find any tests for these views. If one is added, it should check that holding the hand brake with a tilt past 0.3 completes the step, and that releasing the button first does not.